The helper code around tweens and UI has picked up a lot of throwaway local variables. They are assigned once and read once on the next line, in places like the start, update and complete event attach methods and the mask setup that copies the parent's size. Other spots have redundant casts or misleading names. None of this is broken, but it makes the code noisier to read and review. I'd like these spots tidied so each method says what it does directly, with no change at all in behaviour.

Right now each of the six event attach overloads, AttachiTweenStartEvent, AttachiTweenUpdateEvent and AttachiTweenCompleteEvent in their Action and Action<System.Object> forms, builds an iTweenEvent into a local named eve. The very next line hands it to _addEventCore with the matching list: _startEvents, _updateEvents or _completeEvents. The local adds nothing. In the mask setup, the parent's RectTransform sits in a local called parents, which reads like a collection, and it is used only to copy sizeDelta onto goMask's RectTransform. I want to pass the new iTweenEvent straight into _addEventCore and read parent.GetComponent<RectTransform>().sizeDelta inline.

I considered going further and making one shared factory for the event objects, or merging the overloads. That would change the shape of the public extension methods and how the lists are chosen, and the goal here is only readability. Inlining keeps each method a single obvious call and leaves the signatures alone. The order of evaluation does not change: the event is still built before _addEventCore runs, and GetComponent is still called once per lookup. The existing comment about needing a RectTransform on the parent stays next to the assignment, because the behaviour it describes is the same. If the parent has no RectTransform, the code still throws at the same point, just on the inlined expression.

The same tidy-up applies elsewhere in the project. In GameUI, confirmObj and loadButton get names that fit what they hold: a detail panel and a save panel. The single-use controller and screenCover.gameObject locals get inlined, and an unneeded Vector3 cast goes. In GenericSingleton, the typeof(T) local can be inlined. In the image-swapping code, the variable named Image shadows the type name, so it becomes images, and the repeated Sprite casts go. In AlleriaUnity, several return-the-local patterns collapse, and the GameObject cast on Instantiate is dropped. I need to check each of those casts is truly redundant and that no conversion relied on it. The value returned by _getMoveDestination, for example, must still be assignable to localPosition.

Since this is meant to change no behaviour, a test should pin down the results rather than the structure. Attaching a start, update or complete callback, with and without a parameter, should still land in the right list and fire with the right Param. The mask created under a parent should still match the parent's sizeDelta. A compile check across the project catches any cast that was not actually redundant.